Jobs deleted automatically by the system are logged with a mix of reasons (CardServer, AUTO_DELETED, Delayed) that don't say why they were removed. The logged reason should consistently show that a policy deleted the job, so reports and audits can tell policy deletions apart. The error-reason and print-status names used in these checks also need to line up with the current enums.

Right now, when the card-server check returns a result whose Reason is not the "no error" value and result.Delete is set, the jobs go to JobRemover.DeleteJobsNoSourceLog tagged EcoReason.CardServer. That tag only names the component that made the call, not the reason. The virtual-queue cleanup schedule uses AUTO_DELETED, and the single-print timeout uses Delayed. These are all automatic deletions, so I'm mapping each of them to EcoReason.DeletedByPolicy. I'm not adding another per-source value, because the log should record why a job was removed, not which subsystem removed it. The success value of JobErrorReason is now Ok instead of NoError. In the timeout code, the operator-action status is now PrintJobStatus.Error. I'm updating those comparisons to match.

Any callers or reports that filter on the old EcoReason values probably need a look. A test should check that a failing check with Delete set logs DeletedByPolicy. It should also check that a result with Reason Ok takes neither the delete branch nor the move branch, and that the non-delete error path still moves the jobs.